The diagram handlers no longer build against the updated framework API. The node collapse/expand click handler still returns handler response values and calls a refresh overload that the framework no longer offers in that form. A node click should still toggle collapse or expand as before: it ignores clicks that do not apply, refreshes the diagram and reports an error when saving fails, and tells the dispatcher when it has dealt with the click. The handler needs to compile and behave the same under the current API so that the diagram project builds again.

Today the Click handler returns HandlerResponse.NotHandled in three cases. The first is when the params are not a ClickEventParams carrying a GraphNodeViewModel. The second is when the context may not be acted on or the node is read-only. The third is when the diagram has no routing parameters for the node; that path also resets the override cursor. After the save attempt it returns HandlerResponse.SkipAndUpdate, and this includes the two catch paths, which cancel, add an error and call ViewModelService.RefreshViewModel(diagram, query: false). The framework's HandlerResponse now uses different names. Sibling handlers are moving to Unhandled, Handled and HandledSetCapture, so the old values here no longer resolve. The refresh call passes a named query argument that the refresh method probably no longer accepts.

I map the values by meaning and not by matching names. NotHandled means "let others process this click", which is Unhandled. SkipAndUpdate means "I consumed the click", and the nearest value is Handled. The other handlers use Handled for the same "consumed" sense, for example a mouse move that should be hidden from other handlers. I considered keeping compatibility aliases in the enum, but the other handlers are being moved to the new names directly, so I do the same to keep them consistent. For the refresh I drop the argument and call RefreshViewModel(diagram). I still need to check what the one-argument form does now. If it queries the server by default, the error paths may do an extra round trip they did not do before, so I want to confirm that this stays acceptable after a concurrency conflict.

The XML doc comment has to list the new return values, or it will point at members that no longer exist. Tests should pin the behaviour down. A click on a non-node or a read-only node must return Unhandled and leave _nodeViewModel untouched. A node without routing parameters must return Unhandled and reset the cursor. A normal toggle, and a save that fails with the "modified by another user" error, must both return Handled, and the failing save must also trigger a diagram refresh and add the error.